The grid code that fills the raingage, pollutant and snow pack tables is hard to read. It calls helpers on the raingage and snow pack forms and on the field catalog through numbered names such as smethod_7, smethod_13 and smethod_57. It also reads field definitions through members like teditStyle_0, tgis_FieldType_0 and string_0. Nobody can tell from a call site which list of fields is returned or what a check means. I want these members to have descriptive names across the project, with no change in how the tables are built or shown.

Today the raingage table is built from the field definition array that FormRaingage.smethod_7 returns. The row array is sized from its length: one more than the length when FormMain.IsRegistrationChecked is set, and one less when it is not. From index 3, only definitions whose teditStyle_0 is neither esReadOnly nor esHeading get a value, and the slot type comes from a switch on tgis_FieldType_0. The status cell is then set from smethod_13. The combo columns pick their keyword arrays by comparing headers with smethod_3, smethod_5 and smethod_6, and they draw on FieldCatalog.string_63, TRaingage.RaingageDataSource and string_61. The pollutant table works over FieldCatalog.smethod_57 in a similar way, but it sizes its row array to that length, starts at index 1 and skips only esReadOnly definitions. The snow pack table builds headers from FormSnowPack.smethod_5 and smethod_3 and sets its status from smethod_6.

None of this is wrong. The problem is that the names carry no meaning. The comments around these loops already explain what happens, but a reader can't check a comment against a call like smethod_7()[index].teditStyle_0. Why these names were chosen is unclear, and it doesn't matter. What matters is that every caller, here and elsewhere, has to guess. The same FieldDefinition members (string_0, string_1, int_0, int_1, method_7 and so on) are read in the uncertainty tree builder, the mesh builder and the shape property builders, so this is a cross-cutting cleanup.

I'll rename the members where they are declared, not add descriptive wrappers that forward to the old names. Wrappers would leave two names for one thing and invite new code to use the numbered ones. A straight rename lets the compiler flag every call site I miss. I also won't tidy the logic while I'm in here. The loops call smethod_7() and smethod_57() many times per row, and hoisting the result into a local is tempting. But I can't confirm without checking whether these return a shared array or build a new one, and ShapePropertyBuilder2 assigns teditStyle_0 on shared erosion definitions. So this pass stays a pure rename and keeps every call where it is.

Edge cases come from code that doesn't go through the compiler. I still need to check for reflection, data binding or serialization that refers to these members by string, such as a property grid or a saved layout keyed on a field name. Any of those would break quietly. The FieldDefinition fields become names like Style, LayerFieldType, CaptionText, ShortName, FieldWidth and FieldDecimals. The methods become GetLayerFieldName, GetDataType and IsReadOnlyStyle. These must not clash with existing members on that type or its callers. Some members in the other builders, such as method_10, gclass38_10, method_12 and bool_3, keep their numbered names for now, and that is fine for this pass.

Beyond this file, every reference has to move together. That covers the FormRaingage, FormSnowPack and FieldCatalog declarations. It covers the IndexSetHelper arrays used by the uncertainty tree, the other field-list getters for junctions, outfalls, conduits and the rest, and every FieldDefinition consumer in the mesh and shape property builders. Most of this is mechanical, but I want one consistent naming scheme across the catalog.

A test should show that the output doesn't change. With registration on and off, the raingage table should have the same column count and row array size as before. The definition-14 slot should still be null when Data[8] is not "FILE", and later columns should still line up. The format, source and units headers should still get their combo columns with the same keyword lists. The status label should match the project-use check for both raingages and snow packs. The pollutant columns at indices 1 and 8 should still resolve to the same caption text.